Importing blank approval files fails on files with more than one DATERANGE line, or when the row being built belongs to another table, because the same row cannot be added twice. The import should record every date range. The database connection should also be released when the import hits an error.

In the per-line loop, each DATERANGE line fills drFile["DateRange"] and then adds drFile itself to dtTemp. A DataRow can belong to only one table and can be added only once. On the second DATERANGE line, or if drFile was created from a different table (I still need to check where it comes from), Rows.Add throws. That exception lands in the catch in btnImport_Click, which only logs it, so the import quietly stops partway. I could build a fresh drFile for each line, but the other columns are probably filled earlier and shared across lines. The simpler fix is to keep drFile as a template and add a copy: make a row with dtTemp.NewRow() and copy drFile.ItemArray into it. This works as long as both tables have matching column layouts, which I should confirm.

Because errors get swallowed in that catch, the connection can also stay open. I'll close conn in a finally block. Closing an already closed SqlConnection does nothing, but I should check that conn is always assigned before the try starts. A test should import a file with several DATERANGE lines and check that dtTemp gets one row per line, each with its own DateRange and the same values in the other columns.